The main plugin view model has grown into one large class. It holds the trial and licence message flags, the flags that enable analysis, reinforcement creation and plate-joint setup, the selected walls and plates, the parameter lists, and the groups of walls, intersections and openings. It also keeps a ReinforcementCommand. Because everything lives in one place, the window is hard to extend. One example is letting the user edit reinforcement settings for a single wall intersection as well as for a whole group of intersections. I want this state split into smaller, focused parts so each area of the UI can grow on its own.

Today the Properties region of this view model exposes many members. IsVisibleTrialVersionMessage, IsVisibleNoLicenseMessage and TrialPeriodDaysLeft are get-only. IsEnableAnalysis, IsEnableReinforcementCreation and IsEnablePlateJointsSetup are notifying setters backed by private fields. SelectedAdvancedWalls, SelectedAdvancedPlates, WallParameters, OpeningParameters, GroupsOfAdvancedWalls, IntersectionGroups and GroupsOfWallOpenings are get-only ObservableCollections. In the Commands region sits an ICommand ReinforcementCommand with a public setter. The commands region is already long, and the whole window binds straight to this one object.

The new reinforcement UI is where this structure starts to hurt. I am adding an IntersectionReinforcementDataControl. Its IntersectionsGroup dependency property accepts either an IntersectionsGroup or a single WallsIntersection. Depending on which one it gets, it sets its DataContext to that object's ReinforcementData and shows the corner, T-shaped or cross group boxes based on the intersection types present. Editing then depends on the model objects, not on collections held by the top-level view model. Rather than adding more members to this class, I am taking the collections, the enable flags and the licence-related flags out of it, along with ReinforcementCommand. They probably belong in smaller context objects that the views bind to directly. I am not adding a parallel set of single-intersection properties here, because that would make the class larger.

Several other things have to change with this. The constructor probably fills these collections and sets the licence and trial values, so that initialisation has to move or be deleted. The fields _isEnableAnalysis, _isEnableReinforcementCreation and _isEnablePlateJointsSetup become dead once their properties are gone, so I need to check them. Every XAML binding to these names must point at the new source. A broken binding here fails silently rather than at compile time, so each view needs a look. Any code that assigns ReinforcementCommand or reads IntersectionGroups, GroupsOfWallOpenings and similar members from this view model also has to be found and updated.

Tests should check three things. The window still shows the trial and no-licence messages in the same situations as before. The analysis, creation and plate-joint actions are still enabled and disabled as they are now. The intersection control shows the right group boxes and edits the right ReinforcementData, both for a mixed group and for a single intersection.